Disassociating a component from its library part should leave it out of the library, with no part, and counted as not built. Today a component in the undefined state counts as neither built nor not built, and one in the normal state is not treated as built, so build-status checks give the wrong answer.

In clsBaseComponent's build-status enum, Undefined is its own value, 7, aliased by UNKNOWN. Normal is 4, aliased by NoChange and CW_STATUS_NOTHING. So any comparison against NotBuilt or Built misses these states. A component put back to Undefined probably by disassociation does not read as NotBuilt, and one left Normal does not read as Built. I will make Undefined an alias of NotBuilt and Normal an alias of Built, rather than adding extra cases to every check that compares statuses. NoChange keeps 4 and UNKNOWN keeps 7, so stored integers still map to a named member.

The catch is the aliasing itself. Any Select Case that lists Undefined and NotBuilt, or Normal and Built, as separate branches will now send both to the first one. Code that writes Normal to mean "no change" has to move to NoChange. ToString on these values may also return a different alias. I still need to go through the callers for all three.

The host test should associate a connector, disassociate it, and check that it is out of the library, has no part and is not built. It should use its own library database, so that a connector left in the machine's shared library from another run cannot affect the result. It should also put the shared library path back afterwards.